The tape measure adds up the lengths of the selected lines and arcs, but it ignores the unit setting. With units set to centimetres, a 3-unit line still shows "3" instead of "7.62", and the sum is also wrong. The tape measure should report lengths and their total in the current units, like the measure docker does, so that the two tools agree.

Today GetEntityLength sums gActiveCAD.GetEntityLength over the selection and returns the raw drawing length. In the measure routine, when there is a selection, dTotal comes from GetEntityLength. Otherwise dTotal is the plain segment length. In both cases the scaling by udtGlobal.dUnits happens only at display time, for lblMSDist1 and gdPasteLength. The tape measure probably calls GetEntityLength directly and never applies dUnits, so its fields stay in raw units. I could add the multiplication at each caller, but GetEntityLength is the shared source of "length of the selection". Having it return current units removes the need for every caller to remember. I'll update its summary to say so.

That means the measure routine must not scale again, or selections would be scaled twice. I'll drop the dUnits factor from lblMSDist1 and gdPasteLength. The no-selection branch then has to put dTotal into current units itself, as dSegment * dUnits. dSegment stays raw, because lblMSDist0 still multiplies it. The angle is unaffected. Other callers of GetEntityLength still need a look in case any of them scales the result themselves.

The tests should use dUnits = 2.54, not 1, so that both a missing scale and a double scale would show. The 3-4-5 line should give 12.7 in both distance labels and in the copied length. Two lines of length 3 and 4 should give 7.62, 10.16 and 17.78 on the tape measure.